Several test projects check that the 終了 menu ends the program. Each does it by rerunning itself in a child test runner, and each uses its own environment variable and its own slightly different copy of that code. The checks should be written once and shared, so every project tests this the same way and the tests are easier to keep up.

In FormTests, EndMenuEndsTheProgram decides whether it is the child by checking the PART009_END variable. As the parent, it builds a mono ProcessStartInfo around the current runner, runs its own method with that variable set, and then asserts exit code 0 and that the output has no "Total:". The sibling tests (ToolTests, QuitTests, WindowTests, DisassemblerTests, ExitTests) repeat the same pattern with their own variables and slightly different assertions. ToolTests even calls Environment.Exit(3) after the click.

I am putting this into the shared UI module. InChild reads a single UI_CHILD variable. EndsInChild starts the child for a given type and method name, waits up to 120 seconds, and returns true only if the exit code is 0, the output has "Starting:", and it has no "Finished:". That means this test now checks for "Finished:" instead of "Total:", and it now also requires "Starting:". With that, a runner that never started the test can no longer pass. Passing NameOf keeps the method name in sync with the test. Each caller should assert the returned Boolean, and the child branch should just click 終了 and return.